Several handlers in the colour field code still use the placeholder parameter name `arg0`: the alpha-changed callback, the hex-string validator, the hex parser and the hex submit handler. These names say nothing about what the value holds, whether an alpha percentage, raw typed text or a hex string, so the code is harder to read and review. I want each parameter renamed to describe its contents, with no change in behaviour.

Right now AlphaValueChanged takes a float called arg0 that is really a percentage. It divides by 100 and writes the result to the colour's alpha. ValidateHexString and SubmitHexColorString each take the input field's text as arg0. GetColorByHexString takes a partial hex string as arg0, reassigns it when the length is 1, and copies it into temp. The name carries no meaning in any of these, and the comments have to explain what the value is. I'll use alphaPercent for the alpha handler and text for the two handlers that get raw input text. For the parser I'll use hex, because by the time it runs the input has been filtered or defaulted to something hex-shaped.

This is a local rename only. Every parameter is reassigned or read inside its own method, so I have to update each use, including the reassignments. Those are the ToUpper call in the validator, the lone "#" check and the doubling in the parser, and the empty-string default of "#FFFFFF" in the submit handler. C# binds positionally and these methods are wired up as listener delegates, probably UnityEvent callbacks. No call site depends on the parameter name unless something uses named arguments, and a quick search for that is worth doing. I'm leaving the other parameters and fields as they are to keep the change small.

There's no new behaviour, so a test only has to show that nothing moved. Alpha 50 still gives 0.5. Typed lowercase hex still comes back upper-cased and capped at "#" plus six digits. A lone "#" still parses to white. An empty submission still sets white.